When several polyhedra are merged, halfedges that have no opposite (open boundaries, marked -1) end up pointing at real halfedges of the previously appended geometry instead of staying -1. Merged open meshes should keep their boundary halfedges marked as having no opposite, so topology stays correct.

While appending each polyhedron, the merger shifts its index arrays by the running counts in cnt. For OppositeHalfedges it uses Arrays.Increment with cnt.PhHalfedges, which adds the offset to every entry, including -1. The existing comment even admits this. So for the second and later polyhedra, a -1 becomes cnt.PhHalfedges - 1, which is a valid index into an earlier piece. The first polyhedron is unaffected because its offset is zero, which is probably why this went unnoticed. Closed meshes have no -1 entries and are also unaffected.

I'll leave Arrays.Increment alone, since Halfedge2Vertex and Vertex2Halfedge go through it and may rely on plain shifting. Instead I'll map the opposites inline: negative entries stay as they are, and all others get the offset. I capture the offset in a local before the lambda. A test should merge two open triangles and check that there are six halfedges and every opposite is still -1.